Some images load wrongly. High-bit-depth images get scrambled brightness when scaled to 16-bit, because large sample values wrap around. Ordinary 32-bit colour images are wrongly read as floating-point data. Both kinds should load with correct pixel values.

The normalisation loop maps each sample into the UInt16 range with `(src[i] - min_) * brightest / (max_ - min_)`. That product is probably computed in 32-bit int. When the sample range and `brightest` are both large, it overflows before the division, and the stored value wraps to garbage. Widening the first operand to long makes the whole product and quotient 64-bit, and the final cast still lands in UInt16. I prefer this to reordering the division first, because dividing first would throw away precision. A test should feed samples near the top of a wide range and check that the output rises monotonically up to `brightest`.

The loader picks the float scanline path when `fib.ColorDepth == 32`. But a standard 32-bit RGBA bitmap also reports depth 32, so it gets read as floats. The reliable way to tell is the FreeImage type, so I switch the test to `fib.ImageType == FREE_IMAGE_TYPE.FIT_FLOAT`. A test should load both a 32-bit RGBA image and a FIT_FLOAT image and confirm that each takes the right path.